Two static helpers in GameRoot carry dead weight. HasLearnedAllColors keeps a counter that nothing ever reads. GetRandomUnlockedColorPair casts the color pairs to ColorMap.ColorPair even though they already have that type. Both should be trimmed so the code reads clearly, with behaviour unchanged.

HasLearnedAllColors loops over ColorMapping.colorPairs and returns false as soon as HasLearnedColor fails for a pair's name. It also increments a local count on each pass that finds the color learned, but the only thing returned is true or false, so the counter is a leftover that looks meaningful and isn't. I can drop it without touching control flow: an early false on any unlearned color, otherwise true. That includes true when the collection is empty.

In GetRandomUnlockedColorPair the foreach in HasLearnedAllColors already types its loop variable as ColorMap.ColorPair, and colorPairs is probably a typed collection. If so, Cast<ColorMap.ColorPair>() just hands back the same collection and adds nothing. I can call Where on it directly, but only if colorPairs really implements IEnumerable<ColorMap.ColorPair>; I still need to check its declaration so this compiles. The Any, Count and ElementAt path stays as it is, and so does the random index.